IwVector3d gives no simple way to snap a direction onto the world axis it points most nearly along. Callers that want to align a vector with X, Y or Z have to compare coordinates themselves. We want the vector class to return that axis-aligned projection, keeping sign and magnitude and breaking ties in a fixed order.

Next to this spot IwVector3d already has an operation that zeroes the coordinates lying within an angle of a coordinate plane while keeping the vector's length. That is tolerance-based and can leave two coordinates nonzero. What I want is a plain, deterministic projection: keep the coordinate with the largest absolute value, with its own sign, and set the other two to zero. That gives the component along the nearest axis rather than a unit axis or a length-preserving vector. I am not reusing the angle-based method because it depends on a threshold and answers a different question.

Ties need a fixed rule. Comparing with >= gives X priority over Y and Y priority over Z. A zero vector falls through to X and comes back as zero, which is fine. NaN coordinates will fail every comparison they take part in and never end on the X branch, which I may note. Tests should cover each dominant axis with negative values, an X=Y tie returning X, a Y=Z tie returning Y, and the zero vector.